The POS forms still load their button and label images, such as the 支付按钮 background on the VIP, WeChat and other payment buttons, from the POS project's own Properties.Resources. The shared images are being moved out of the main POS assembly into a separate resources project under the MILELOR.Food.POS.ResourcesEx namespace. Every form, designer file and event handler that uses these images has to keep showing the same pictures from the new location, so the payment screens look unchanged and the solution still builds once the old resource entries are gone.

In this designer file, three payment buttons each get their background from global::MILELOR.Food.POS.Properties.Resources.支付按钮: lblVPay, lblWxPay and lblVipPay. They share the same font, size and border colour and differ only in Name and Location. Now that the images are moving into a resources assembly whose generated class sits in MILELOR.Food.POS.ResourcesEx.Properties, these fully qualified references will point at a property that probably no longer exists. The form would then fail to compile.

The fix is to change the namespace in each Image assignment so it points at MILELOR.Food.POS.ResourcesEx.Properties.Resources.支付按钮 and leave every other property alone. Designer code is generated and uses global:: fully qualified names, so adding a using directive would not help here; the qualified path itself has to change. A wrapper or alias property in the old Properties class would keep old references working, but it would also keep the images tied to the main project, which is exactly what the move is meant to end. I am assuming the resource keeps its name 支付按钮 in the new assembly and that the new project makes its Resources class public, not internal. Otherwise cross-assembly access from the designer fails. I still need to check both points.

The same rewrite is needed in the other forms that use 支付按钮, 底图, 刷新, 刷新选中, 未处理, zfb and WX. It also covers code-behind handlers that swap refresh images on hover, plus any file that has a `using MILELOR.Food.POS.Properties` directive. The POS project must reference the new assembly. The test is that the solution builds and the three buttons still draw the payment button image at their current positions.